The Mandelbox fractal renders the wrong shape. Its sphere fold does not follow the usual Mandelbox rule: points inside the minimum radius are not scaled by a constant factor, and the band below the fixed radius ignores the fixed radius. Also, a saved "bail" value that fails to parse falls back to 1.5, not the 10000 the constructor uses. Shapes should match the standard Mandelbox and behave the same however the fractal is loaded.

In the iteration loop, r2 is taken from zn.Length and compared against _minRadius and then _fixedRadius. Inside the minimum radius the code now multiplies by r2 / (_fixedRadius * _fixedRadius). That factor shrinks toward zero near the origin. The standard fold instead applies a constant scale, fixedRadius² over minRadius². So I am replacing it with (_fixedRadius * _fixedRadius) / (_minRadius * _minRadius). In the middle band the code divides by r2 * r2 alone, which is only correct when the fixed radius is 1. I am putting _fixedRadius² in the numerator. I am also rewriting the comment so the 0.8 → 1.5625 example says that it assumes a fixed radius of 1. I am keeping r2 as the value already in use and not rewriting how it is computed. With the two comparisons left unchanged, the two branches now meet at the minimum radius, because both factors give the same value there.

Deserialize resets _bail to 1.5 when TryParse fails, while the constructor sets 10000. The constructor comment even notes this mismatch. A bad value would therefore give a much smaller bailout than a freshly created fractal, so the fallback should become 10000 and the comment should say both agree. A test could check the fold factor at a point inside the minimum radius and at one in the middle band with a fixed radius other than 1. It could also deserialize an unparsable "bail" and expect 10000.